The minigame test scene gives the pause screen empty player and controller reassign arrays, so reassign tests there run against a panel with no rows. The pause-menu tests build a full set of four rows per kind by hand. I want the minigame scene's pause screen to carry the same rows, built one way for both suites, so reassign behaviour there is realistic and the layout is defined once. Picking an AI for one player must leave the other players unchanged.

Right now the pause-menu test builds its reassign panel inline. It creates four PauseScreenPlayerReassign rows positioned at y 100 and four PauseScreenControllerReassign rows at y 0, each with its playerIndex, selectable, text and arrow images, and assigns the arrays to pauseScreenPlayerReassigns and pauseScreenControllerReassigns. The minigame scene sets those same fields to empty arrays, and the reassign test there comments that the rows are not built. So any code in PauseScreenController that walks the rows when a player type changes never runs in that suite.

I'll move the row building into a public static ReassignRows(pause, reassign) on the minigame scene helper and call it from both places. The menu test passes its own "Reassign" container. The minigame scene passes whatever is already stored in reassignMenuContainer. The helper uses Child<T> instead of Make<T> because that is the minigame scene's own idiom. I expect it to create or reuse the named child, but I still need to check that it works under a container the menu test has just made. Since Child doesn't take a position, I'll set each selectable's transform.position afterwards, keeping the same layout with player types above controllers. Keeping a second copy in the menu test would let the two layouts drift apart.

With real rows present, the minigame reassign test should check more than player 1. It should assert the whole saved Board.Players InputType sequence: Human, AI_Easy, Human, Human. That catches a row update that touches the wrong index. This needs System.Linq.